When a server reply to a logon-screen request (register, login, fetch by token, password change) cannot be parsed into a response object, the handler in LogonControll throws a NullReferenceException instead of failing quietly. The same pattern exists in other pages and the version check. The null check that is meant to guard against this is already written, but it never takes effect. Handlers should tolerate a missing or unparseable reply without crashing, while keeping today's behaviour for normal success and failure replies. A crash inside a network callback can leave the UI stuck mid-flow.

Each response handler in LogonControll parses wt.TextContent with JsonAnalysis.FromJson<RegisterAnalysis> and then tests `analysis.Success() && analysis != null`. Because && evaluates left to right, Success() is called before the null check. If FromJson returns null, which probably happens for an empty or malformed body, that call throws, and the null check is never reached. The else branch has the same flaw: it reads analysis.Message, and it would also be reached whenever the first condition is false, including the null case.

The smallest fix is to put `analysis != null` first so short-circuiting protects Success(). I also need to guard the else branch, otherwise a null result just falls through to analysis.Message and throws there. I'll make it `else if (analysis != null)`. That means a null parse shows no message at all, which matches the wanted "fail quietly" behaviour. I could add a generic error message in that case, or add a null-safe helper on the analysis base class, but that changes user-visible text and touches shared types. Reordering keeps the change local and easy to review. The handlers across the four places in this file (register, login, token path, password modify) are the same shape, so I'll apply the same fix to each. The login handler also logs analysis.Code in its else branch, and that now sits behind the same guard.

The same inverted order appears in ModifyPWPage, VersionManager, FangChenMiPage, SetUserInfoPage and LoginPage, so those need the same treatment. Where an else branch does other work besides showing a message, as in LoginPage, where it also hides go_LogonBG, only the message line should be guarded, so the other cleanup still runs. A test should feed each handler an unparseable body with NoneError true and assert that no exception is thrown. It should also check that success and server-error replies behave as before.